Today the program starts the main window without opening any data at all, so the client selection in the main window stays empty and nothing shows whether the configured data file is usable. At startup the program should open the data file named in the settings, with the configured user and password, and fill the client list with each client's number and name. If the data cannot be opened, the user should get a clear message and the program should not start.

Right now Main builds the MainFrame, registers it with ApplicationFactory and goes straight into Application.Run. No WeldeVia library is opened, so mainFrame.Mandant stays empty and there is nothing to work on. The configuration enum has no entries for the database file, user or password, so those three values need new KnownConfigElement members, Datenbank, Benutzer and Passwort.

I want the opening logic in a separate internal method that takes the connector and the frame and returns the IContext, or null if it fails. Keeping it apart from Main lets a test call it directly, since InternalsVisibleTo already exposes internals to Dorrinex.Tests. It returns null in two cases, when GetLibrary gives back nothing and when the library is not open, so Main has one thing to check. On failure Main shows a message naming the configured database and returns without running the form. The file path is built by combining LaunchPath with Datenbank, so the setting can be relative to the program. The context from library.Lock() should stay held while the form runs and be disposed after Run returns. The connector goes in a using block so the library is released when Main finishes. If Run throws, the context is not disposed on that path, and I should probably look at that.

Each client is added to the Mandant list as "MandantNr Name". The test should open the data, dispose the context, close the library and check the exact list entries, for example "10001 Müller Bau GmbH", against the test data the settings point to.